In the midline trading view, the bid and ask actions can go out at the wrong price or fail. If I switch symbols before the new symbol's quote arrives, a trade can be sent at the previous symbol's price. If I enter an amount before any quote exists, the lot calculation divides by a zero margin. Trades should only use the selected symbol's own quote, and an early amount entry should not break anything.

The SelectedSymbol setter stores the new symbol and calls ResetAmountLimits. It leaves CurrentQuote alone, so the quote from the old symbol stays in place until the new one streams in. A bid pressed in that window would price the new symbol with the old symbol's Ask and Bid. Separately, CalculateCurrentLots divides SelectedAmount by margin with no guard, and the margin is probably zero before any quote arrives, so that division throws. I plan to reset CurrentQuote to a zeroed BoQuote whenever the incoming symbol differs from the current quote's Symbol. I'll use value?.Symbol so that a null selection also clears it. I'll also make CalculateCurrentLots return zero when margin is zero. The trade path then needs to treat zero lots or a zero price as "nothing to send". I still need to check that it does that and doesn't issue a request.

The test should set the amount before any symbol is selected, select the first symbol, and check AmountMin and AmountMax. Then it should switch to the second symbol and bid right away, asserting that no request went out. After the GBPUSD quote arrives, a bid should send 2.5 lots on GBPUSD at a GBPUSD-range price. The fake feed has to offer both EURUSD and GBPUSD for this to work.